In the designer's property grid, the calendar control's own properties Date, ShowDate, SelectType and DayFormats are grouped under "Date". That label is vague next to the built-in categories, and it does not tell users these properties belong to the calendar. Group them under a clearer "Calendar" category so they are easy to find together.

The control's public properties Date, ShowDate, SelectType and DayFormats carry a Category attribute of "Date". The property grid groups by that string, so all four appear under "Date". The name echoes the namespace and the Date property itself, which makes the grouping read oddly, as if "Date" were a property rather than a section. "Calendar" describes what the group configures. Changing only the Category string on each property keeps the Description, DefaultValue and DesignerSerializationVisibility attributes as they are, so serialization and defaults do not change.

Other properties in the file that still use "Date" need checking. Any left behind would split the group, so each of them gets the same new string. A shared constant would guard against that, but for a handful of literal attributes it adds little. This only touches design-time metadata. A test, if any, only needs to read CategoryAttribute through reflection and confirm each of these properties reports "Calendar".